This RFID-using class still depends on the old STIG_RFIDClass from JaltaNix and carries a `using QUADEDOR.Workstation` it no longer needs. The project is moving to the SOLRIFEN UI layer and the MELVITOR reader class, and the class should build against that setup.

The class keeps a private rfidHelper field typed as JaltaNix.STIG_RFIDClass. It creates that instance during setup, just before it reads the setting that turns on WAV prompts. The wider refactor drops old dependencies. STIG is already gone from other files, and forms and controls now come from SOLRIFEN.UI, so the old reader type and the QUADEDOR.Workstation import need to go here as well. I am changing the field type and the constructor call to JaltaNix.MELVITOR_RFIDClass and dropping the Workstation using. I am not wrapping the reader behind a new adapter, because the field is private and only this class touches it.

The risk is that MELVITOR_RFIDClass may not expose the same members that rfidHelper calls later, such as beep, read and close. I still need to check every call site against it. I also need to confirm that nothing else in the file uses a Workstation type. A test should build the class, start it with the WAV setting at "1" and at some other value, and confirm that it gets a working reader and falls back to the reader beep.